The four action-group handlers on the pad controller (the three platform switches and "全部避让") name their KSPActionParam argument `x`. They should be named `param`, so these handlers read consistently and clearly for anyone maintaining the part module. Behaviour must not change.

Today the action methods ActionA, ActionB, ActionC and ClearAction each take a KSPActionParam named `x`. None of them reads it. They just forward to SwitchA, SwitchB, SwitchC or Clear. The single-letter name says nothing about what the argument is, and it is probably out of step with how action handlers are written elsewhere in the project, which is worth a quick look. Renaming the parameter to `param` fixes the readability. Removing the parameter is not an option, because a KSPAction method needs that signature.

Parameter names are not part of how these methods are bound to action groups. The binding probably goes by method name and attribute. So the KSPAction labels, the method names and the called methods all stay exactly as they are, and nothing else has to change. No caller uses named arguments on these methods, so the rename is local. A test only needs to confirm that each action still triggers its switch or the clear as before.